Camera panning and zoom handling on the board feel wrong. Pan speed doesn't track how zoomed in you look. In windowed mode or at non-native resolutions, the zoom maths uses the monitor's resolution rather than the game window's size. After the whole board is shown or a saved camera state is restored, stale zoom tracking can linger. Make pan speed and zoom behave consistently for the actual window.

Right now `OrtographicSizeForTrackWidth` and `TrackPixelHeight` both scale from `Screen.currentResolution.height`. That is the display's resolution, not the game view's. In a window, or when running below native resolution, every pixel-per-track calculation comes out off. I'll switch both to `Screen.height` so the conversion between orthographic size and on-screen track pixel height matches what's rendered. Panning in `Move` lerps between `moveSpeedMinZoom` and `moveSpeedMaxZoom` using `this.Zoom` directly. That is an orthographic size, not a 0–1 factor, so the interpolation is probably clamped almost all the time. I'll drive it instead from the visible track pixel height: `(TrackPixelHeight(this.Zoom) - 1) / 3f`. That maps a pixel height of 1 to the min-zoom speed and 4 to the max-zoom speed, and Lerp clamps anything outside that. A plain linear range keeps pan speed tied to what the player sees.

The class also caches a `trackPixelHeight`. `ZoomToDisplayWhole` and the restore path in the serializable state both set the orthographic size directly, so the cache has to be cleared to null in both. Otherwise later zoom steps would start from a stale value. Other zoom entry points, such as `ZoomToBound`, probably need the same check. Tests should pin down that pan speed is the min and max values at pixel heights 1 and 4, and that the size/pixel-height round trip uses the window height.